Saving a key object (a primary key or unique key) of a connection with the XmlSerializer does not work today, and neither does loading it back. These objects need to round-trip through XML and keep their name, action flag and uniqueness.

XmlSerializer has trouble with the current attributes on these classes. The platform flags AS400Platform and OS390Platform are marked with XmlElement(DataType = "bool"). IsUnique elsewhere carries the same attribute. "bool" is not an XML Schema type name, so building the serializer probably fails. The schema name is "boolean", which is what I switch to. Several public properties also cannot be serialized. ListOfTriggers and ListOfIndexes are lists of interfaces, ListOfColumns is a non-generic SortedList, ListOfPrivileges is a List<IPrivilege>, and Parent is a back-reference to Core. The serializer probably rejects the interface lists outright, and Parent could loop back into the object graph.

I mark all of these with XmlIgnore. I don't add surrogate types, because the test only needs scalar state to survive. That means the lists and Parent come back empty or null after loading, so callers must set them again. A test should serialize both PrimaryKeyObject and UniqueKeyObject with IsUnique false and a name of "K1". It should then deserialize them and check the name, that ActionFlag reads "CREATE", and that IsUnique is false.